When adding a scan fails at the snapshot step, the scan record stays stored with no snapshot, and no ScanId is returned to the caller. A failed add should leave no scan behind, so stored data stays consistent and callers are not confused by orphaned scans.

Right now AddScanCommandHandler persists the scan through _scanRepository.Add before it creates the workflow snapshot via _mediator. That order is needed because the snapshot handler reads the scan back. When snapshotResult.Result is not Success, the handler passes the result, key and message straight through and returns. The stored scan is left in place, and the response carries no ScanId, so the caller has no way to find or clean it up. The snapshot handler may also have stored part of a snapshot before it failed.

I'll keep the current order and compensate on failure. First I send DeleteScanWorkflowSnapshotCommandRequest for scan.Id with KeepLatest false, which removes any snapshot stored before the failure. Then I call _scanRepository.Delete. Snapshots go before the scan, probably so nothing is left pointing at a missing scan. Wrapping everything in a transaction would be cleaner, but nothing in this handler suggests the repository supports one.

The response on failure stays the same. The comments need updating to match. A test should force the snapshot to fail and check three things: the failure result is passed through, no scan remains, and no snapshot remains.